In the print-preparation code, column 6 of the query result is read into a local variable named as if it counted notifications, but it holds the number of labels to print. The name misleads anyone maintaining the page totals. Rename it to reflect labels. Printing behaviour must stay exactly the same.

When a preparation is queued for printing, the reader loop takes column 5 as the page count and column 6 as an extra count. It adds the two to get the total passed to ParamsImpression, and also passes the page count on its own. The local holding column 6 is called nbNotifs. The count it reads is labels (étiquettes), not notifications. So the sum nbpages + nbNotifs reads as if notifications were printed pages. That is confusing for anyone who adjusts the totals later.

I only rename the local to nbEtiquettes, in its declaration and where it is summed. I keep the column index, the sum, the argument order and the call to ManagePrepaImpression.Log unchanged. The variable is local, so nothing outside this block depends on its name. I might rename the query column too, but that reaches beyond this spot and is not needed for clarity here. There is no behaviour to test. Compiling and getting the same totals as before is enough.